Loading a saved layout in the edit state leaves the user locked after it finishes. This also happens when the load stops on a storage error. Once the load ends, the user should be free again, so play does not stall behind a lock nothing releases.

In the edit state, applying a layout locks the current user. The success path sets m_waitCalc to false and then waits for m_waitRequest, so the layout's requests get answered, and only then closes the state. The storage-error path hands the buildings back with Manage, unlocks m_panel and shows the alert. Neither path releases facade.currentUser, so the lock survives the state. The clean fix is to unlock the user in both places. In the error path it goes next to the panel unlock, before the dialog. In the success path it goes after the wait on m_waitRequest and before Close, so nothing can act on the user while requests are still outstanding.

For the test, I extend the existing case where a house that cannot move has no entry. After load it already pins both positions, and now it also asserts that user.locker.isLocked is false. The error path probably needs its own check too.